Loading modifier rules fails as soon as the database has more than one venue with a VenueID above zero. SQL Server rejects the currency-symbol subquery because it returns several values, so the rule list does not load at all. Rules should load in every case, each with one well-defined currency symbol.

The query that builds the SdlModifierRules list joins SxModifierRules to SdlModifierRules. It adds a scalar subquery that reads CurrencySymbol from SdVenues wherever VenueID > 0. A scalar subquery in the select list must return at most one row. With two or more qualifying venues, SQL Server raises an error and the whole load fails. The comment above the query already admits this. So this is a known gap that has started to matter, not a mystery.

I'll limit the subquery to one row: TOP 1 ordered by VenueID, which picks the lowest positive venue. I use an explicit ORDER BY instead of a bare TOP 1 so the pick is deterministic rather than whatever order the engine returns. This assumes venues share a currency, or at least that the first venue's symbol is acceptable. That is probably true but worth checking. If no venue qualifies, the subquery still gives NULL, as it does today. I'll also update the comment. A test should seed two venues with different symbols, then check that the load succeeds and returns the lower VenueID's symbol.